The "Install theme" dialog doesn't match the "Find a photo" dialog. Its styling and heading differ, and pressing Install with an empty box closes it and shows "That is not a theme link or code." Both text prompts should look and behave the same, and a blank entry should simply not be accepted.

Right now Install_Click builds its own small window. It has a plain TextBlock prompt, a TextBox and an Install button, and it takes the main window's Style instead of the dark background and foreground the photo search dialog uses. Its button sets DialogResult to true with no check. An empty or whitespace answer closes the dialog, gets trimmed to nothing, gets the "glowdesktop:" prefix, and most likely fails ParseLink and reports an error. FindPhoto_Click already does this better: it refuses blank text, uses the dark brushes and shows a larger heading.

Rather than copy those details into Install_Click, I'm pulling the photo dialog out into AskText, which returns the trimmed text or null. Install then passes no note, empty starting text, maxLength 0 (unlimited in WPF, since theme codes can be long) and "Install" as the button label. The helper already trims, so the local Trim goes away. The code-to-link fallback and the status message stay as they are. A test should check three things: a blank answer keeps the dialog open and installs nothing, a padded link is trimmed and imported, and a bare code still gets the prefix.